The grid filter has a constant named RegexOptions that hides the RegexOptions enum type, so the options have to be written out with full namespaces. The regex-mode branch also repeats those flags instead of reusing the constant. This should be cleaned up so the filter's regex options are defined once and read clearly, with no change in behaviour.

In GridFilter, a private const is named RegexOptions and has the type RegexOptions. Inside the class the name now refers to the constant rather than the enum. Its own initializer therefore has to spell out System.Text.RegularExpressions.RegexOptions.IgnoreCase and CultureInvariant. The regex-parsing branch does not use the constant at all; it builds a new Regex with the same two flags written out in full beside RegexMatchTimeout. The flags live in two places and could drift apart.

I'll rename the constant to FilterRegexOptions so the enum name is usable again. The initializer can then say RegexOptions.IgnoreCase | RegexOptions.CultureInvariant, and the Regex constructor can take FilterRegexOptions. Another fix would be keeping the full namespace everywhere, and that leaves the shadowing in place. The flags and the timeout stay the same, so matching should not change. Any other use of the old constant name still needs a look. A test should pin down that regex-mode matching is still case-insensitive and that an invalid pattern still produces an error.